The host program and the test helpers each repeat two pieces of setup: the default path of the game-prefabs bundle next to the executable, and the rule that picks item prefabs (those with an ItemDrop) out of the loaded prefabs. If one copy changes and the other does not, tests could stop exercising the same setup the host runs. There should be a single definition of each that both use.

Today Host.Main falls back to Path.Combine(AppContext.BaseDirectory, "game-prefabs.txt") when no argument is given, and it filters the prefabs inline with a lambda that checks GetComponent<ItemDrop>() before handing them to WakeObjectDB. The test helper Game builds the same path again in its Prefabs method and has its own Items method with the same ItemDrop filter, which PricingTests uses. Two copies can drift apart.

I'll put both on Host, because the tests already depend on Host and the host cannot depend on test code. The path becomes a public static readonly string field, and Items becomes a public static method next to LoadGamePrefabs and WakeScene. It takes IEnumerable<GameObject> instead of List<GameObject>, which fits better with the other Wake helpers. Main will use both. Game.Prefabs will read Host.GamePrefabsFile, and its Items method goes away. That leaves the System, System.IO and System.Linq usings unused there, so they come out. Every PricingTests call moves to Host.Items. Behaviour should stay the same. The Where call is still lazy, so WakeObjectDB sees the same sequence. A test doesn't need to check new behaviour; the pricing tests passing unchanged against the shared helpers is the check.